The stocktake tests trigger xUnit analyzer warnings because they check list sizes with equality against 1 and 0 instead of the dedicated collection assertions. The class also carries a resource-preloading static constructor that looks like a leftover workaround. The tests should build without these warnings and lose the workaround, with no change to what they verify.

StocktakeTests has a static constructor that touches Properties.Resources.CountStock. Its comment says TestApp.Start loads resources only after ReadSettingsFile, which needs them, so a test run alone would hang on an error box. I believe this ordering problem no longer occurs and the preload is dead weight, so I am dropping the constructor instead of keeping it or moving it into TestApp. That belief is the risky part: I still need to check how TestApp.Start orders resource loading against ReadSettingsFile now. Running one of these tests by itself is the real check, because a stale workaround would only show up as a hang when the test runs in isolation.

The location test also asserts Assert.Equal(1, lst.Items.Count) and Assert.Equal(0, lst.Items.Count). xUnit's analyzer flags this pattern and prefers Assert.Single and Assert.Empty. Both accept a non-generic IEnumerable, so they should work on the ListBox item collection. They also report the collection contents on failure, not just a count. The assertions on clsData.GetLocations() already use this style, so the test becomes consistent, and its meaning stays the same.